When the Arma 3 module writes the first server config, the message of the day comes out as a single line. It is joined with commas after each line already ends in a comma, which produces a malformed motd array. The configured motd delay is never written either. Each motd line should be on its own line, and the configured delay should appear in the config.

When BasicCFG doesn't exist, the code reads the embedded CONFIG_server.cfg template and splits Motd on Environment.NewLine. It wraps each line as a tab, a quoted string and a trailing comma, then joins the pieces with ",". Every element already carries its own comma, so the joiner doubles it and puts everything on one line, for example "\t\"Hello\",,\t\"World\",". That isn't a valid array body. The fix is to join with Environment.NewLine, so each line keeps its single trailing comma. Stripping the per-line comma instead would change how the template's array ends, so I leave that alone. The anonymous object passed to MergeMembersIntoFormat also lacks MotdDelay, so the delay setting has nothing to fill. I'll add module.settings.Arma3.MotdDelay. The template resource probably needs a matching MotdDelay placeholder on its motdInterval line, and that needs a check. A test should set a two-line Motd and MotdDelay 9, then assert that "\t\"Hello\"," followed by a newline and "\t\"World\"," appears, along with "motdInterval = 9;".